In the file that declares the base NIC contract shared by physical and virtual NICs, references written as `NIC.Something` should mean the host networking NIC types under ViCore Types. Today they do not resolve that way, so the file fails to compile or binds to the wrong types. Those references need to resolve to the intended types.

The file sets up `NIC` as a file-level alias for `EvteTo.VimAutomation.ViCore.Types.V1.Host.Networking.Nic`. But the code sits in `EvteTo.VimAutomation.Client20.Host.NIC`. When the compiler looks up the simple name `NIC` from inside that namespace, it walks the enclosing namespaces before it gets to file-level aliases. There it finds the namespace `Client20.Host.NIC` itself, so every `NIC.`-qualified name is looked for in our own namespace, not in ViCore's.

I'll move the alias into the namespace body, where it is checked ahead of enclosing namespace members. I prefer that to renaming the alias or writing out the full name at each use, because every existing `NIC.` reference can stay as it is. I'll leave a short comment saying why the alias sits there, so nobody moves it back. One thing follows from this: inside this file, `NIC` can no longer mean our own namespace. I still need to check that no code relies on that. A clean compile, with `NIC.` types binding to the ViCore Nic namespace, is the test that matters. Other files in the project have the same kind of clash and probably need the same treatment.